The networking code around Facebook friends, invites, rankings, feed posting and push registration carries needless throwaway locals. Examples are a temporary object built only to be added to a list on the next line, a copy of a parameter, a local holding a constant string, and a one-letter dictionary name. This makes the code noisier to read and review. Tidy these spots without changing any behaviour.

In FBEngine, both places that build friendList (from the Facebook graph response and from the server's results array) create a Friend in a local (buff, f) and add it on the next line. The invite method builds its POST form in a dictionary named just d. Neither local does anything else, and d tells the reader nothing. I'll add each Friend directly into friendList with the same constructor arguments. I'll rename d to fields, which says what it holds, and pass it unchanged to ServerEngine.BytePostData. The same pattern appears in RankingEngine's Ranking and StageRanking loops, in FBConnect, which copies link into Link before calling FB.Feed, and in PushEngine, which declares os, assigns "Android", then reads it once. I'll inline each of these the same way.

I'm choosing to inline rather than just rename because the temporaries carry no meaning and are never used again. In RankingEngine the eachItemCallback still runs before the add, with the same arguments, so ordering is preserved. The constructor arguments, the URL format and the form field keys all stay the same. There is no new behaviour to test. A check that friendList, the ranking lists and the invite POST body contain the same entries as before is enough, plus a compile of the touched classes.